In the scoreboard drawing code, the local that holds the sport description is named `scoreboard`. That is misleading, because it holds `data.SportDesc` and is drawn as the text beside the category logo. Rename it so the name says what it holds. What gets drawn must not change. This is part of a general readability cleanup of the sports handlers.

The drawing method takes the category image from `ScoreboardCategory.GetImage(data.Category)` and stores `data.SportDesc` in a local called `scoreboard`. After the logo, it passes that local to `g.DrawString` with `Constants.FontNormal`, `Constants.BlackBrush`, the rectangle `rc` and a format aligned Near horizontally and Center vertically. The name `scoreboard` suggests the whole scoreboard object, or the image, not a description string. Anyone reading the method has to look back to see what is actually drawn.

I'll rename the local to `sportDesc` so it matches the property it copies. I could inline `data.SportDesc` into the call, but a named local keeps the draw call readable. The local only has two uses, the assignment and the `DrawString` argument, so both have to change together. Behaviour does not change, so there is nothing new to test. Rendering the row should still show the same description text in the same place.